The model tests each keep their own private copies of the same setup steps. Several files build a system of a fixed version themselves (the settings tests pin 9.1, the user tests 10.1), and several hand-write the same code that places records inside a configuration document's group. The versions are hidden in helpers, and the copies can drift apart. I want every model test file to use the shared model test steps: the version stated where the system is created, and one common way to write records into a configuration document.

In the system settings tests, a private parameterless NewSystem builds a ManagedCfgSystem and sets GodSystem->MajorVersion to 9 and MinorVersion to 1. Nearly every test calls it, some more than once: for the system under test, for the second system that reads XML back, and inline as NewSystem().E911 or NewSystem().Telephony. The user tests have their own parameterless NewSystem set to 10.1. The shared ModelSteps class already describes itself as providing a system of a given version and a save-and-load round trip. So the same idea lives in three places, and a reader of a single test cannot tell which version it runs against.

The fix in this file is to delete the private NewSystem and call the shared NewSystem(9, 1) wherever the old helper was used. That keeps every test on 9.1 and puts the version at the call site. I do not want a shared zero-argument default. The user tests need 10.1 and these need 9.1, so any default would be wrong for one of them, and the point is to make the version visible. DormantLicenceIsAnError builds a 9.1 system and then overwrites MajorVersion from its inline data. That still works, because the shared helper returns the same kind of system and the test sets the version afterwards.

I keep the file's private Xml and Wrapped helpers. They write a single record, or a record inside one wrapper element, for FromXml calls. That is a different shape from a full configuration document with an ipOfficeConfiguration root. The two places here that build such a document, the wireless LAN and E911 zone round trips, concatenate strings around Xml output. They work as they are, and I leave them alone rather than widen the change.

The bigger duplication is in the other files. The hunt group tests have a private WriteXml(group, record). The user tests inline the same writer sequence, and ThroughXml loops over several records with it. I am adding one shared step, ConfigurationXml(group, params ManagedRecord[] records), to ModelSteps. It opens the writer, writes the root and the group element, writes each record, closes both elements and loads the result into an XmlDocument. The params array covers the single-record callers and ThroughXml, which converts its ArrayList with ToArray(typeof(ManagedRecord)). The user tests also swap their inline stream save and reload for SaveAndLoad, add a static import of ModelSteps, and move to NewSystem(10, 1). One detail I must keep: the old inline round trip in the first user test loaded into a plain new ManagedCfgSystem, and SaveAndLoad does the same, so behaviour there does not change.

This file calls SaveAndLoad in unchanged tests and now needs NewSystem(int, int) from the same place. I still need to check that it imports ModelSteps statically. If it does not, the import has to be added, or the calls will not compile once the private helper is gone. Since the removed helper took no arguments, no overload can quietly resolve to a stale copy.

No product behaviour changes, so no new test is needed. The existing tests should pass unchanged: the settings tests against 9.1, the user tests against 10.1, and the hunt group, authorization code and ThroughXml round trips reading back exactly what they wrote. If anything, the shared ConfigurationXml should be exercised with zero, one and several records. The several-record case is the one ThroughXml relies on.